The element collection code downcasts each element twice before using it. The pattern is a direct cast followed by an `as` cast to the same type, for example `(JELRING)o as JELRING`. It shows up in the drawing routine, the serialisation routine and the size calculation, once for every shape type. The doubled cast is noise and makes readers wonder what it is for. It also hides which kind of conversion is intended. Each of these spots should use a single, clear conversion, with no change to how elements are drawn, saved or measured.

Three methods in this class walk `m_arrELEMENT` the same way. The drawing one scales coordinates by `nSuum / 100`. The second builds a text string from numeric type codes and `TooSisu()`. The third grows a `size` to cover every element plus thickness. Each checks `o.GetType( ) == typeof( X )` and then writes something like `X el = (X)o as X;`. The direct cast `(X)o` already yields an `X` or throws. The `as X` that follows does nothing, because converting an `X` to `X` always succeeds. One spot stacks three of these: in the size method's JELTRAPETS branch it reads `(JELTRAPETS)((JELTRAPETS)o as JELTRAPETS).Clone( )`.

These are not bugs in behaviour. They are clutter, and readers could take them to mean a null check is happening. I want one conversion per branch. The question is which one to keep.

Each branch is guarded by an exact type check, so inside the branch `o` is always the named type. Either form gives the same object: the direct cast `(X)o` or the `as` conversion `o as X`. Neither path can throw, and neither can return null. I keep `o as X`. It matches the style already used everywhere and changes the fewest characters per line. I considered replacing each check with a type pattern like `if (o is X el)`. I am not doing that: `is` would also match subclasses where the current code needs an exact type match, and it would change the order and shape of every branch. I want none of that in a cleanup. The comments about zoom precision and thickness margins stay as they are.

For the JELTRAPETS clone line I keep the outer `(JELTRAPETS)` cast. `Clone( )` probably returns `object` or a base type, so that cast is still needed. The line becomes `(JELTRAPETS)(o as JELTRAPETS).Clone( )`. The parentheses matter. Without them `.Clone( )` would attach to the type name `JELTRAPETS` after `as` rather than to the converted object. `o as JELTRAPETS` cannot be null here because of the type guard. The clone is pointless for a read-only size check, but I leave it in because removing it is a separate decision.

Edge cases are few. If `o` itself were null, `o.GetType( )` would throw before any cast, exactly as it does now, so nothing changes there. The branches that are never entered stay unaffected. The drawing method also contains a spot with an odd spacing, `(JELJOON)o  as JELJOON`, which I normalise the same way. No other file needs to change. It is probably worth searching the project for the same `(T)x as T` pattern elsewhere, but I only touch this file.

The existing behaviour is what a test should pin down, since nothing should change. One test draws each of the eleven element types at a zoom such as 150 and checks the scaled points, for example that 37 gives 55. A second serialises a mixed collection and compares it to the expected text, with type codes 1 through 11 in order. A third computes the size of a collection and checks the extents, such as 72 for a ring with centre 50, radius 20 and thickness 2. That test should include a JELTRAPETS so the clone path is covered. A build with no new warnings confirms the casts still compile to the same types.